The Match activity, where each piece shows its target's camera view and must be dragged onto its own target, has no automated coverage, unlike the other activities in the engine test suite. A regression in piece-to-target pairing, in wrong-drop handling, or in the end-of-game flow would go unnoticed. I want a test that loads the activity in the engine harness and plays it through with real drags. It should check that a wrong drop sends the piece back and a right drop removes both. It should also check that the closing animation plays and that the host is told the activity finished only after that, not straight away.

The test file already has engine-backed tests in the "Engine" collection. They build a scene with `ActivityScene.Build`, wire up components through `Boot.Add` with named fields, drive frames with `Engine.RunFrames`, and end with `TestContentHost.Unset()`. The Match activity's `MatchGameManager`, `MatchTarget` and `MatchPiece` have no such test. I plan to add a new test class in the same collection so it shares the engine and does not run in parallel with the others.

The scene needs what the manager expects in its serialized fields: a target prefab (`targets`), a piece prefab (`pieces`), the end object (`obj`), and the two parents, `targetPerant` and `piecePerant`. Those two names are spelled unusually, but `Boot.Add` assigns by name, so I have to use them exactly as written. The target prefab gets a `Camera`, a trigger `BoxCollider`, a "TargetSize" clip and a frame `Image` assigned to `frame`. The piece gets a `RawImage`, a `BoxCollider`, a kinematic `Rigidbody` and its own frame. I size the target box at 120 by 120 by 200 and the piece box at 100 by 100 by 10. That way a piece dropped at a target's position should overlap the trigger in depth and area. I also move the main camera back to z = -1000, probably so pointer positions map onto the canvas objects the way the other activity tests expect. The end object gets an "Object" clip set as its default clip so I can later ask whether it is playing.

After two frames the host should report loading done and the loading indicator's first child should be inactive. I read the runtime arrays `target` and `piece` from the manager with `Boot.Get` and expect two of each for this activity id, 1204. The pairing is the core invariant. Each piece's `RawImage.texture` must be the same `RenderTexture` as its target camera's `targetTexture`, and I also pin the 256 by 256 size. I assume index i of each array pairs up, which is what the manager's construction probably gives.

For the wrong drop, I drag piece 0 onto target 1. Right after the drag it should be more than 100 units from where it started, which shows the drag really moved it. Then within 5 seconds it should come back to within 0.1 of its start. I then run 30 more frames and check that the piece and both targets still exist. That catches a delayed destroy that would wrongly count a mismatch as a match. I use Unity's overloaded `!= null` and `== null` because destroyed components compare equal to null.

For the right drops, piece 0 onto target 0 must remove both within 5 seconds while target 1 survives. Then piece 1 onto target 1 removes the last pair. Once every pair is matched, the end object's "Object" animation should be playing within a second. At that moment "finished" must not yet be among `s.Host.Calls`, and it should appear within 3 seconds. That pins the order: the animation plays first, and the host is notified after it.

I drive everything through `ActivityScene.Drag` and `ActivityScene.Seconds` rather than calling matching methods directly. That tests the collider and trigger path that players actually use, and the timeouts stay generous so the test does not depend on exact animation lengths. No production code needs to change for this.